The map link that image metadata builds from GPS coordinates breaks under cultures that use a comma as the decimal separator. The latitude and longitude come out with commas, so the query is wrong. The link should always use dot decimals, while the displayed coordinate text keeps following the user's culture.

Right now, when gps is present, ImageMetadataExtractor builds two strings with the "0.######" format. One is coordText, the text shown to the user. The other is gpsUrl, the Google Maps query. Both are plain interpolated strings, so they use the current culture. In a culture like German, a latitude such as 48.1 prints as "48,1". The URL then becomes "48,1,11,5", and the comma between latitude and longitude can no longer be told apart from the decimal commas. The existing comment admits this affects both strings.

I'll wrap only the URL interpolation in FormattableString.Invariant. That forces dot decimals without touching the format specifiers. I'm leaving coordText culture-sensitive on purpose, because it is what the user reads. I'll update the comment to say the text follows the culture and the URL does not. Negative coordinates should keep their leading minus sign. A test should set a comma-decimal culture such as de-DE and check that the URL has dot decimals with one separating comma.